The DockFrame code reaches its status bar under several different names: StatusBar, MainStatusBar and usbFrame. The toolbar manager is likewise reached as ToolbarsManager. These names do not agree with the controls the form actually declares, so the frame code cannot be relied on to compile or to update the right control. Every status bar update should act on the one real status bar control: workspace and model view panels, progress, styling, the application text, and clearing after a failed import.

In this part of DockFrame, the workspace and model-view handlers fill panels on Me.StatusBar. Me_WorkspaceOpened sets the text and tooltip of "POP_WORKSPACE" and makes it visible. Me_WorkspaceClosed blanks that panel's text and tooltip. The reset path clears both "POP_WORKSPACE" and "POP_MODEL_VIEWS" and hides them. Other partial files of the same class use Me.MainStatusBar or Me.usbFrame for the same control, and BuiltInFunctions calls parentFrame.StatusBar.Clear(). The status bar control the form declares is innerStatusBar, and the toolbars manager is menuPrincipal. The differing names are the whole problem.

I could add properties named StatusBar and ToolbarsManager that return the real fields, which would leave the callers untouched. But that keeps several names for one control, and the MainStatusBar and usbFrame references would still need their own aliases. It is cleaner to point every caller straight at innerStatusBar and menuPrincipal. That means editing the progress handlers, the styling and license-panel setup, CustomizeStatusBar, the application-text setter, and BuiltInFunctions. For BuiltInFunctions to call Clear() on it, innerStatusBar has to be reachable from another class. Its access level in the designer file still needs a look. Panel keys and behaviour stay as they are, so a panel key that is missing from the collection fails the same way it did before.

A test should open a workspace and check that "POP_WORKSPACE" shows the workspace title and description. After closing, the text and tooltip should be empty. After the reset path, both the workspace and model-view panels should be hidden and blank. A build of the whole project confirms that no reference to the old names is left anywhere.